When a program block is saved and loaded again, a text field that contains a comma breaks. A field such as "a,b" is split in two, and every input after it moves over by one slot. Saving and reloading a block should give back every field exactly as it was typed, commas included.

Today the save routine collects a block's input values into the single string inputdata. It puts a comma between values and then calls Split(',') to fill blockproperty.inputs. The comma joining the values is the same character users type in fields like "1,5", so any comma in a field becomes an extra boundary. All later inputs then shift, and the dropdown index lands on the wrong field. I can make the separator a line break on both sides, the join and the split. A one-line input field probably cannot hold a newline, so the split recovers the values intact. I need to change both join branches and the Split call together, or they fall out of step. Changing the existing comment also lets me drop the note that describes the bug.

Building the array directly would avoid any separator, but keeping the string with a new delimiter is the smallest change. The JSON written per block is still a string array, so loading probably needs no change, though I should check it. A test should load a block like "set|a,b|2|1,5" and save it. After deleting the block and reloading, it should assert that the fields read "a,b", the dropdown value is 2, and the last field is "1,5".